In the buddy book, choosing a freed buddy that is not in the party never asks where it should go. Confirmation question 12 is empty in both the Japanese and English tables, and so are its answers, so the player gets no prompt and cannot put that buddy into the party. The book should ask which of the party's two buddy places (first or second) the chosen buddy takes, with answers in that order, in both languages. After the player answers, the buddy joins the party and the book says it is a party member.

The confirmation tables are indexed by question number. One array holds the question lines for Japanese and one for English, and two more hold the answer choices, also per language. Entry 12 is null in all four, while its neighbours are filled: 11 is the whole-party item prompt and 13 is the strongest-equipment prompt. The buddy book script (70.cs) asks question 12 and writes the chosen buddy into scr_hensu[248 + answer]. With nothing in slot 12 there is no prompt to show, so the swap cannot happen. That is the missing piece. The script side probably already exists, and I should check how it handles the answer.

The fix is to fill slot 12 rather than reuse a yes/no entry, because the answer carries information. Answer 0 means the first buddy place and answer 1 the second, matching scr_hensu[248] and [249]. So the choices must stay in that order and have exactly two entries: "１人目", "２人目" in Japanese and "First", "Second" in English. The question text follows the two-line layout the other entries use: "どちらのエイユウと" / "入れ替えますか？" and "Which buddy will" / "this one replace?". I also keep the trailing comments in the same style, with the Japanese question's comment naming the script and the variable the answer picks. That way the reason the order matters stays visible next to the data.

The menu test for a companion already in the party needs updating. Its setup should put buddy 0 in both places (set 249 to 0) and release buddies 0 and 1. Selecting the second book entry then chooses buddy 1, which is not in the party. The screen should show "入れ替えますか？" and the answers as "１人目 ２人目". After the second place is chosen, the book should report "このエイユウはパーティメンバーに入っています。". That checks the question text, the order of the answers, and that the swap really lands in the party.